The lockset integration engine still lives under the old SyleLio root namespace, but the rest of the codebase now uses ProtectorNet. Move the provisioning and deprovisioning workflow steps and recipes to the ProtectorNet namespaces so they line up with the renamed shared abstractions, database and multi-tenant libraries they depend on.

FetchGatewaySnapshotStep sits in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Provisioning. It imports SyleLio.Lockset.Abstract together with its Gateways and Models sub-namespaces. Its behaviour is fine: it stores the snapshot under the "GatewaySnapshot" bag key and checks RequireGateway. Only the root prefix is out of step. Its siblings have the same stale prefix. Those are the other provisioning steps, the deprovisioning steps and helpers, and DefaultProvisioningRecipe. Some of them also point to SyleLio.Db, SyleLio.DateHelpers or SyleLio.MultiTenant.Database.

I'm swapping the prefix to ProtectorNet in the namespace declaration and in each using. A global alias or a type-forwarding shim would also work, but it would leave two names in use for the same code. A straight rename keeps things simple. Fully qualified references inside method bodies need the same treatment, such as the ITenantDatabaseLocator and LocksetIntegrationConfig ones in DeleteExternalSiteStep. The misspelled LocksetIntegations segment stays as it is, because it has to match the namespace as written elsewhere. Other project files probably still refer to the old names and need a look. A clean build of the solution, with the existing step tests passing, is the check.